The model-builder cmdlets such as Initialize-ApplianceLoggingLiagentLogCollectionConfig declare their verb through the wrong PowerShell verb group. Every Initialize-* cmdlet should use the standard group that owns Initialize, so the module builds and loads cleanly with unchanged cmdlet names.

Each Initialize-* builder, including InitializeApplianceLoggingLiagentLogCollectionConfig, sets its Cmdlet attribute verb to VerbsCommon.Initialize. As far as I know, the standard PowerShell SDK puts Initialize in the VerbsData group, not VerbsCommon. So this reference probably fails to compile unless something in the project supplies that member, which still needs a look. The fix is to point every such attribute at VerbsData.Initialize. I prefer that to typing a literal "Initialize" string, because the constant keeps the verb tied to the approved list.

The string value stays "Initialize", so the cmdlet names, ConfirmImpact.None, the OutputType attributes and existing aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec all stay the same. The same one-token edit has to go into every Initialize-* class across the model folder, not just this file. A test should check that the module imports without unapproved-verb warnings and that Get-Command still lists each Initialize-* name and its alias.